When the uninstall location is looked up in RemoveConfiguration, the registry key for each product code is opened and never closed, so the handles stay open until finalization. Every key that gets opened should be released once its InstallLocation value has been read.

Right now, for each product code, the loop builds a key path from regKeyString plus the product code and calls Registry.LocalMachine.OpenSubKey on it. A null result means the code isn't registered in this view, so the loop moves on. A non-null key gets its InstallLocation value read, and the code returns early if that value is set. Nothing ever closes reg_key, so each lookup leaves a handle open. The early return is where that matters most, because the method exits straight out of the block holding the key. The matching lookup in the execution utilities is getting the same cleanup, and I want both files to follow one pattern.

Wrapping the key in a using block handles every exit path, including the early return from inside the loop. A manual Close wouldn't cover that return without extra code. A using on a null key is fine, since C# skips Dispose when the reference is null, so the existing null check can stay as it is inside the block. The method's behaviour stays the same: the same value comes back and null keys are still skipped. A test can check that a registered product code still returns its InstallLocation and that an unregistered one is still passed over.